When a player at a game table sends an emoji meant for their own profile seat, other players see it fly across the table from seat to seat like any targeted emoji. That is the wrong behaviour for self-directed emojis. An own-seat emoji should appear briefly on that player's seat, for a few seconds, and then disappear. Players can then see each other's reactions where they belong, and the distinction between "about me" emojis and ones thrown at others becomes clear.

Today, when the table receives an EMOJI command, it always calls PlayOtherPlayerEmoji, which animates the emoji between seats. The seat control has no place to show a picture. It only holds the cards row, name, credit and callout labels, plus the hidden Sit button. It reacts to string-keyed notifications such as "CALLOUT" and "HIDECARDSFOLD", and that gives me a natural hook.

I'll add a hidden Image at the top of the seat's details stack. I'll also add a new "OWNEMOJI" notification case. It reads the sprite from AnimationCLS.objOwnEmojiSpriteBtn using the emoji key at index 3, shows the image, and hides it again after 3 seconds with Device.StartTimer. Using the existing notification channel is simpler than making the seat subscribe to network messages, and it keeps command parsing in the table. On the table side, the EMOJI handler checks whether cmd[3] is a key in objOwnEmojiSpriteBtn. If it is, the handler notifies the seat at the position in cmd[2]. Otherwise it keeps the old flying animation. The table does the ContainsKey check before notifying, so the seat's dictionary lookup should not throw for unknown keys. Overlapping emojis on the same seat can start several timers, and an earlier timer may hide a newer emoji early. That is acceptable for a short reaction, though I'll keep it in mind.

Adding the image as the first child shifts the seat layout slightly while it is visible, but it stays collapsed when hidden. A test should have another player send "EMOJI\tplayer2\t5\t103" and confirm that the own-profile sprite, emoji_angry.png, appears on screen. Seat interaction after that, tapping Seat5 to open the profile, should still work.